The sketch session code, and the neighbouring fillet, arc-constraint and plane/axis code, is full of casts that do nothing. Values are cast to types they already have or to supertypes the call would accept anyway: iterators cast to java.util.Enumeration before hasMoreElements or nextElement, Sequences cast to Container, arguments cast to IRemote or object, and nulls cast to the parameter type. This noise makes the loops and conditions hard to read and review. I want those redundant casts gone, with the behaviour, iteration order and call targets staying exactly as they are today.

In the session, every walk over a jgl Sequence is written with the ForwardIterator cast to java.util.Enumeration before hasMoreElements or nextElement is called. Applying.forEach receives a Sequence cast to Container. The base constructor gets the broker cast to ICollaborationSessionAgent. findExternalConstraints gets an ApplicationPointXYZ cast to IReferenceFigureXYZ, and VertexPointInfoHolder gets its source cast to IRemote. Nearby there are also comparisons and adds that cast to object. None of these casts narrow anything. They only widen to a type the compiler would infer on its own, so they exist purely as clutter.

I don't plan to restructure the loops. Each one is a plain forward walk and changing it to foreach or something similar would touch more than necessary. What I want is for the expressions to read the way they would have if they had been written by hand. I'm removing only casts that go up the hierarchy or match the static type exactly.

Some casts really do narrow, and those have to stay. Examples are (PrimitiveXYZ)it0.get(), the downcast of getPrimaryReferenceFigure() to ApplicationGeometryXYZ before getReferenceCount, (PrimitiveXYZ)it.nextElement(), and (com.renvonix.topology.IVertex)source in the vertex branch. Only the extra IRemote wrapper around that vertex cast goes.

Every removal needs a check that it keeps the same overload and the same meaning. ForwardIterator has to expose hasMoreElements and nextElement directly, which probably means it extends Enumeration. I'll let the compiler confirm that. Dropping the cast on broker depends on IEngineeringSessionBroker being assignable to ICollaborationSessionAgent without a second base constructor overload that takes the broker type and behaves differently. Likewise, VertexPointInfoHolder, orb.narrow and recordConstrainCoincident must not have overloads that a more specific argument type would now pick instead. This matters most for the null literals. Removing (IParameter)null could leave a call ambiguous or send it to a different overload, so I'll check that call site.

Reference comparisons need particular care. refFigures.front() != pointXYZ and the old tangentPrimitive check are identity comparisons. With the object casts gone, C# would pick a user-defined operator== if either static type declared one, and that would quietly turn identity into equality. I need to confirm that ApplicationPointXYZ and the tangent primitive type don't overload the operator. If either one does, that cast stays. The add and contains calls on InsertionOrderedSet and Array take object, so passing without the cast means the same thing.

The other files get the same cleanup. The fillet code narrows without IRemote casts and calls getFigure on the FigurePrimitiveXYZ directly. The arc code drops the PlanarFigureXYZ and IReferenceFigureXYZ casts. The plane/axis code drops the producer-interface casts and the Container and Enumeration casts, and casts axisObj to IEdge only once. Any further files with the same pattern should follow the same rule.

Since nothing is meant to change in behaviour, the tests should pin down current results. Deleting figures should remove the same orphaned nodes in the same insertion order, and only nodes whose primary point has fewer than three references and is paired by a type 6 constraint pair. Adding a fillet should still produce the driven circular dimension, with the dual annotation when showDualDimensions is set. Resolving geometry producers for vertex and design-point sources should give the same producers. Helper lookups in the construction primitives should find the same proxies. A clean build with no new overload-resolution warnings is the first gate.